Our custom controls, including the time stepper, the daylight dial and the segmented control, each convert their logical pixel sizes to device pixels on their own. A new slider control is arriving too. All of them should scale corner radii, button widths, gaps and pen widths by one shared rule, so they look consistent at every DPI setting.

TimeStepper currently scales its button width and its card corner radius by calling the control's own LogicalToDeviceUnits. The button width is capped at Math.Min(Height, 36 logical px) and the radius is 6 logical px. DaylightDial and SegmentedControl do the same thing. The scaling rule is therefore spread across every control, and the new Slider would repeat it again. I am routing every conversion through one helper, Dpi.Px(Me, n). Then any correction to how a control's DPI is read only has to be made in one place. It still needs a check whether LogicalToDeviceUnits gives stale values before the handle exists; that is probably part of why one entry point helps.

The helper has to return an Integer, so Math.Min(Height, …) and the Integer radius keep their types. In the dial, the pen width keeps its CSng. I am also qualifying the DefaultEvent attribute as NameOf(TimeStepper.ValueChanged), so the name resolves without doubt at class level. A test should check that at 96 DPI the values come out unchanged: a 6 px radius, a button width of the smaller of Height and 36, and 180 for the segmented example.